The upload dialog in AuthorPoint Lite has to build with an older C# compiler and language level that the project's build setup targets. It currently uses newer syntax: auto-implemented properties for the upload server, user mail id, upload users, config object and upload users list, plus the null-coalescing operator when copying a presentation's description and keywords into upload items. Rewrite these in the older style so the file compiles there. Each property must still read and write the same value, and a missing description or keyword list must still become an empty string.

The class exposes UploadShareServer, UserMailId, UploadUsers, ConfigObject and UploadUsersList as auto-properties with empty get and set. SelectedPresentations and ServerName next to them already use explicit backing fields or bodies, so the fix matches a pattern the file already has. When the upload items are filled, each item's description and tags come from presentationDescription and presentationKeywords with ?? "", so null turns into an empty string. Auto-properties and ?? both need a newer compiler than the target build probably has, which is why the file fails there.

I'm adding private fields (uploadShareServer, userMailId, uploadUsers, configObject, uploadUsersList) next to the existing selectedPresentations field. Each property gets a plain getter and setter that only returns or assigns its field, with no copying or checks, so callers see no change. I'm keeping the existing doc comments. UploadUsers in particular must still store the reference it is given and not a copy as SelectedPresentations does, because changing that would change behaviour. For description and tags I use an explicit "== null ? \"\" : value" conditional. It gives the same result for null, for an empty string and for real text.

No other files are changing. Other files probably contain the same kind of syntax and need a look to confirm that. A test should set each of the five properties and read back the same object. It should also check that a presentation with a null description or null keywords yields an upload item with empty strings, while non-null values pass through unchanged. The main check is that the project builds with the targeted compiler.